The host that stands in for the Unity player can only tap, hold, click a method by name, or press a key. It has no way to put a finger on a particular object on screen, such as the fairy, a falling chest or a critical-click target, so scripted play and the battle tests cannot reach those parts of the game as a player would. Holding also skips the tap area's pointer handlers, unlike a tap. We want a command that touches a named active object the way a real touch does, and we want a hold to reach the tap area as a tap does.

Today the host reads commands from standard input: wait, tap, hold, click, key, show and quit. Hold sets a touch at TouchPosition in the Began phase and steps frames while the finger stays still. It then sends Ended and runs about half a second so the shot can fly. HandInput sees all of this through Input.SetTouches. Hold never calls anything on the tap area, although the tap area's pointer handlers are, as I understand it, part of how the game takes a press. So a hold reaches the enemy through HandInput alone, and the tap area misses the finger down, the finger up and the click. I want hold to behave like a tap in that respect. I'll find the TapControl with FindObjectOfType, build one PointerEventData at TouchPosition, call OnPointerDown right after the Began touch, and call OnPointerUp and OnPointerClick right after the Ended touch. If there is no TapControl, the hold should still work through touches alone.

The larger gap is that there is no way to touch a particular thing. The fairy, the chest and the critical-click targets respond to pointer clicks or to OnMouseDown, not to the generic tap. The click command calls a method by name, but that skips the way the game actually receives a touch. I'd rather have a touch OBJECT command that goes through the same paths the engine would use.

For Touch I'll look up the object with PlayerLoop.Find. If nothing is found, I'll write "error: no active object NAME" and return false. Otherwise I'll send OnPointerClick to every IPointerClickHandler on the object, because an object may have more than one. Then I'll deliver OnMouseDown through PlayerLoop.SendMouseDown, but only when the object has a Collider and that collider is enabled, since Unity only sends OnMouseDown through an enabled collider. That guard matters because the game probably turns colliders off to make a target stop taking clicks, and the host must not let a touch slip through then. After that, one frame runs so the effects land.

Edge cases: a command with no object name should print "error: touch OBJECT" and keep reading input, the same way the other argument errors do. An unknown command's error message should list touch among the valid commands, and the usage summary in the class doc should include it too. The pointer data is built on EventSystem.current, which may be null. That is fine as long as the handlers only read position.

Around this, the host's pools also need damage texts and explosions to return to their pools after a while. I plan to give those prefabs an InactiveByTime of one second. Without it, counts of active pooled objects would only ever grow, and tests that count them would be meaningless.

The battle tests should pin down the following. Touching the fairy or the chest triggers its reward. Touching an object whose collider is disabled sends it no OnMouseDown. Touching a missing name reports the error and changes nothing. A hold past 0.5 s still fires the mega shot, and it now also reaches the tap area's down, up and click handlers.